The laboratory scene script produces a steady stream of compiler and analyzer warnings. It declares locals that are never read, such as leftover counters, coordinates, a transform and a precomputed ratio. It also has casts that do nothing, "0 +" terms in the position formulas, and a split declaration-then-assignment for the elapsed twinkle time. This noise hides real warnings and makes the sparkle and item placement math harder to read. I want the file to compile cleanly of these warnings, with exactly the same runtime behaviour: the same positions, timings, debug keys and panel toggling.

The present code has several kinds of dead weight. In the tutorial ACTION_7_S branch, a Transform named tra is taken from m_labelResearchPerformanceOK[0] and never used. The twinkle spawn block declares iNum, fX and fY and never reads them. The list-closing path reads m_list.SelectedItemCount() into iCnt and ignores it. The rate update computes fTmp with the same expression that is then added to m_fRateTarget[iType]. The combo text helper stores GetComboCountResearchPerformanceCombo() in nComboCount and then indexes CHALLENGE1 through _player.GetResearchPerformanceCombo() directly. Each of these triggers an unused-variable warning.

Before deleting the locals that hold a call result, I still need to confirm that SelectedItemCount, GetComboCountResearchPerformanceCombo and getResearchExp only read state. They probably do, given their names, but if any of them mutates something, dropping the call would change behaviour. The tra line is a plain property read. Removing it also removes an index into m_labelResearchPerformanceOK at that point. If the rest of that branch does not touch the array, an empty array would stop failing there, so I want to check how that array is filled.

The second category is casts and terms that change nothing. Mathf.PI is already a float, so dividing Mathf.PI * 2 by 3, by m_ikiraPosMax, or by m_ikiraPosMax - 3 is float division with or without the explicit (float). Adding an int to a KeyCode already yields a KeyCode, so Input.GetKey( KeyCode.Keypad1 + i ) picks the same key. Random.Range( -15, 15 ) with int arguments returns an int either way, and the leading 0 + only adds zero. The same holds for the "0 +" in front of the lab's localPosition. The ((Component)...) wrapping around m_labelMerit.transform.parent is needless, because Transform exposes gameObject itself. GetLastTwinkleTime can declare fTime at the point where it is assigned the TotalSeconds difference.

I prefer removing these outright over suppressing the warnings with pragmas or discards. A pragma would leave the clutter in place. A discard would keep calls that the values never justify. Rewriting the angle math into a shared helper is tempting, since the same Sin/Cos offset around a lab appears in several places, but that is a refactor with its own risk. For now I keep every formula term-for-term equal.

The sibling scripts receive the same treatment: unused locals, merged declarations, redundant float casts, and collider lookups on a Collider. For the ResultMain counters I keep in mind that m_iGetCoin / COUNT_ANIM_TIME relies on integer division, per its comment that 500 coins give 500 / 120 + 1 = 5 per frame. The cast there was applied after the division, so dropping it keeps that result. Inside this file I make sure no cast I remove sits inside an int/int division. The angle ones all start from Mathf.PI, so they stay floating-point.

A test should pin down behaviour rather than text. The keypad-to-material mapping for the debug gain should be unchanged for i from 0 to 4. For a fixed random seed, GetPopSparklePos and the item scatter positions should match the previous formulas exactly. The merit panel's parent should still be shown, placed at -180, 0 or 180 on x, and hidden again when the text is empty. GetLastTwinkleTime should return the same elapsed seconds. Finally, a build should report none of the removed warnings.